The cycle-breaking helper class `YXHS` and its members `FXHj` and `YXHv` have opaque names, so call sites that break cycles in a layout graph cannot be understood without opening the helper. The class and its members should have descriptive names across the codebase so these call sites read clearly.

This file calls the helper twice. First it calls `YXHS.FXHj(graph, cycleEdges, ...)` with a delegate mapper over `weights` to mark edges in `cycleEdges`. Later it runs a loop that repeatedly calls `YXHS.YXHv(graph, true)` and stops when the returned cycle has a count of zero. From how they are used, `FXHj` is a weighted greedy marking of cycle edges and `YXHv` returns a single cycle. So the new names are `FeedbackEdgeSet.FindCycleEdgesGreedy` and `FeedbackEdgeSet.FindCycle`. The other members, `rXHT` and `zXHw`, become `FindCycleEdgesByCosts` and `FindCycleEdgesByNodeOrder`.

This is a rename only. The arguments and the loop conditions here stay the same, and no behaviour should change. Other callers also use `rXHT`, `zXHw`, the `.tRP` checks and a doc comment that names `FXHj`, so every reference has to move together or the build breaks. Adding wrappers beside the old names would just leave the opaque names in place. The existing layout tests should pass unchanged, and a compile is the main check.